The printout and preview of the stock at average prices show only the title with the stock and printing dates. The stock rows the window builds from its refreshed data never reach the report. The printout should list those rows, so that it is usable as a stock listing.

The print handler creates a RaportOdpady_StanSredniaCena_Wydruk and sets its DataStanu and DataWydruku parameters. It then runs two loops over the refreshed data, and each one builds an XRTableRow called wiersz, filling its cells with the goods, waste code, unit, quantity and price. Nothing ever puts those rows into the report, so they are thrown away. The report class has only a header band and an empty DetailBand, so there is nowhere for the rows to go. I'll give the detail band an XRTable named tabelaListaWybranych. The handler then finds it once with FindControl(…, true) and adds each row at the end of both loops. That includes the second loop's rows without details, which show "0,00 PLN". Looking the table up by name fits how the parameters are already set, and it leaves the report class free of window logic.

A test should inject a Raport list with one row through reflection, because the refresh needs the SQL server. It then clicks Przycisk_PodgladWydruku and asserts that the preview text contains the goods name and waste code.